The Excel export service hides several failures. A filter key that names a missing property, or a method parameter key the method does not have, records an error message, yet the export still runs the query without that input. It writes an unfiltered list and reports Result as true. An unknown SmartObject name makes the call return no result row at all, with nothing raised to the caller. The amount column also gets the odd number format "###0;". Bad inputs should stop the export with Result false, unexpected failures should surface to the host, and amounts should use "###0".

Today Execute wraps everything in one try. When setting a filter fails, the inner catch writes "Property not found : …" and sets Result to false, but the loop goes on. The comments say the query still runs without that filter and a later successful export sets Result back to true. The method-parameter path is similar: it appends the parameter error to ErrorMessage, but nothing stops ExecuteListDataTable from running afterwards. The outer catch only writes to stderr and returns before BindPropertiesToResultTable, so a missing SmartObject leaves an empty result table. The console runner checks for zero rows for exactly that reason.

For input errors I want to keep the existing convention: Result false plus a message, like the "Number of filter keys (2) != number of filter values (1)" and datasheet-count errors. So I make a failed parameter set Result to false too. Right before ExecuteListDataTable, I stop the export loop if Result is already false. Stopping in each catch would be the other route, but that would skip setting the remaining filters and spread the check around. One check just before the query covers both kinds of input and still sets the remaining filters. Unexpected failures are different, because there is no sensible row to bind. I move the server variable out of the try so the outer catch can close the connection, and the catch rethrows so the host sees the failure. I should confirm how the connection is closed in the catch and that nothing else depends on the silent return.

Other pieces follow from this. The excel package and memory stream are now disposed when the export branch finishes. That matters more once early breaks can leave them open. The number format becomes "###0", since the trailing semicolon adds an empty negative section, which is probably not wanted. The comments about continuing after errors and about the outer catch need rewording. The console runner has to catch the exception from broker.Execute, print "Export failed:" with the message, and return 1, replacing its empty-row check. A concern is whether the break leaves the loop in a state where BindPropertiesToResultTable still binds the error row. It should, since break only exits the sheet loop.

The tests should pin down that every reported error, including the missing-property and missing-parameter cases, ends with Result false, so the result flag drops out of the theory data. An unknown SmartObject should throw, and the message should contain the name "Missing". The amount column on the first sheet should read "###0", and the other columns and the second sheet should stay "General".